The import window refers to the connection model by its full `Torvorix.Connection` name, unlike most code that uses the short type name. This breaks or confuses things as the model's namespace changes elsewhere. Import should keep creating remotes with fresh ids, unchanged.

Today the import flow builds a fresh id with `Torvorix.Connection.NewIdentifier()` so an import never overwrites an existing remote with the same display name. After `config/create` and `Engine.SetAmazonBucketRegions()`, it builds a `Torvorix.Connection` carrying the id, display name, preset id, backend, root path and creation time. The explicit `Torvorix.` prefix is the only odd thing here. It was probably needed to avoid a clash with some other `Connection` in scope. With the related files changing, that prefix probably no longer matches where the model lives, or is simply redundant.

I'll use the short name `Connection` at both sites rather than adding an alias. Behaviour must stay identical: same id generation, same fields, same call order. I still need to check that `Connection` resolves to the model and not to some other type, such as a member of `Window` or a type in an imported namespace. A build plus an import test is enough. The test should check that the stored connection gets a new id distinct from any existing remote's id.